When reports are filtered by household-registration category "bsws" (in-province, outside the city), records registered in the operator's own county are still counted. They should be left out, so the category covers only people from the same province but another city. It should match wherever this filter is offered.

Today the "bsws" branch appends a condition to Wbb with two parts joined by OR. The first part is hkdz_dqid like the first 6 characters of ssdq, which means the same county. The second part is like the first 2 characters and not like the first 4, which means same province, other city. The first part is what pulls local-county records into an "outside the city" bucket. Those records already belong to the county filters. So I drop that part and keep only the province-and-not-city test. I am not reworking the whole predicate. The same two-part expression appears in many other query builders, under both the "bsws" and "省内市外" labels. Some build plain SQL, some double the quotes for dynamic SQL, and some call EscapeSqlText or EscapeSql. Each one needs the same edit in its own quoting style. The remaining files probably still need a look for further copies.

The narrower clause no longer needs Substring(0, 6). A test should pin down three cases: an id sharing the first 6 characters with the operator's region is excluded; an id sharing the first 2 but not the first 4 is included; an id sharing the first 4 but not the first 6 is excluded.